Importing an OBJ that lists all its vertices first and then several groups containing only faces gives wrong results: the group names come out wrong and the meshes are not valid. Each group should become its own valid mesh, built from the vertices its faces use.

Today the loader splits meshes by counting vertices. The `g` handler closes the current mesh only when `lastG < vCount`, and faces are indexed as `value - 1 - lastG`. That only works if each group declares its own vertices right before its faces. When all vertices come first, the first `g` closes a mesh that holds all the vertices but no faces, under an empty name. `lastG` then jumps to the total vertex count, so the next group's faces get negative indices. OBJ numbers vertices across the whole file, so shifting the offset cannot fix this.

My plan is to read every vertex, colour and normal into one file-wide buffer. Each group's mesh then copies in only the vertices its faces use, through a remap that is cleared when a new group starts. A mesh is emitted at `g` once it holds vertices.

The test must pin down three things for the vertices-first layout:
- the names come out as exactly "a" and "b";
- both meshes are valid;
- the second mesh's bounding box covers only its own three vertices.

That bounding-box check proves the remapping really happened.